Smart Fix in the photo album window doesn't fully work with the rest of editing. After the fix runs, the replacement image entry is built from the in-memory bitmap rather than the edited file on disk, and it is not put back into the preview's selection. So whatever reads the edited photo afterwards (undo/redo, revert, the tree and list views) can't reliably find it. Applying Smart Fix should give a photo backed by its edited file that can be undone, redone and reverted like any other edit, and this should be covered by a test.

When an edit succeeds, the album code creates a new PhotoBrowser.ImageEntry from newBitmap, marks it Edited, carries over the history from entry.Tag.Historys, and swaps the tags in the tree view and list view with FindReplaceTreeView and FindReplaceListView. The entry is built from the bitmap, though, not from newFileName, so it probably never carries the edited file's path. That path is exactly what undo, redo and revert key on. The selection also stays on the old entry, even though the caller reads the edited entry back from the selection.

My fix is to build the entry from newFileName and, when bSelected is set, call photoPreview.SelectImage(newEntry) after the tree and list swaps. I could instead have the caller look the new entry up in the tree by tag. But the caller already depends on the selection, so restoring the selection matches the contract that's already there. I only reselect when the image was selected before, so a background edit of an unselected photo doesn't move the user's selection.

The test needs to cover the whole round trip. It selects the first image, clicks menuItemEditFixPhoto, and pumps messages, because the fix runs on a worker that reports back on the window thread. It waits until the filename changes, with a timeout. Then it asserts that the file is "fix_Edit.tif" next to the original, that a sample pixel differs from the original's, and that the folder's first tree node now holds the new PhotoEntry. Next it clicks undo and checks that both preview and tree return to the original. It clicks redo and checks that the preview shows the fixed file again. Finally it reselects the image, clicks revert, and checks that the edited file is deleted and the tree holds the original path.